Locals in the capsule toy button's setup carry meaningless names. The activity's start and over date strings are called `s` and `s1`, and similar placeholders such as `num`, `flag`, `text` and `component` appear in neighbouring UI classes. The variables should be renamed so the window logic reads clearly, and behaviour must stay exactly as it is now.

In the capsule toys button setup, `s` holds the string from `ExlField_EggActivity.GetStartDate(CYL_STATE)` and feeds `SecondIntSTART`. `s1` holds `GetOverDate` and feeds `SecondIntEND`, which adds 86400 seconds so the button stays up through one extra day after the over date. Naming them `startDate` and `overDate` matches their sources and makes the start/end pairing obvious. It is a pure rename. The parsing through `PayAcvitityList.endDateSeconds` stays the same, and so do `long.Parse` and the +86400 offset. The existing comment describing that offset should stay accurate.

The same clean-up runs through sibling classes. In those, `num` becomes `freeDraws`, `flag` becomes `hasAllianceTag` or `isWindowMissing`, `text` becomes `inputText`, and `component` becomes `roleWindow`. In each case I rename only the local and keep the condition and its inversion untouched. Nothing should need a new test. A check worth pinning is that the computed start and end seconds for a known activity config are the same before and after the rename.